This view-model file doesn't compile. Several of its using directives point to namespaces that nothing in the suite declares. The localized name lookup for "localClient" entries also goes through a resources class that no longer lives where the code expects it. The file needs to build again, and local-client rows should still show their localized names.

Right now the file imports Ixnemex.Best.Common.UI.Util, Ixnemex.Device.Modbus, Ixnemex.Device.Models and Ixnemex.Shared.Resources. As far as I can find, none of these namespaces is declared anywhere in the suite, so each one is a compile error. For the "localClient" output key, the column builder gets the display name through the fully qualified Ixnemex.Shared.Resources.Properties.Resources.ResourceManager.GetString(Model.NameKey). The resources class now lives under Ixnemex.Best.Shared.Resources.Properties, so I'm pointing that lookup there. I'm keeping the call fully qualified rather than relying on a using directive, because with several Properties.Resources classes around, a short name could bind to the wrong one. I'm commenting the dead using directives out, with a note saying why, instead of deleting them. That leaves a trail in case some of those types turn out to be needed.

Other files in the same UI project have the same problem, and I'm fixing those alongside this one. I still need to check that nothing else in this file depended on a type from the dropped namespaces, because once the build gets further, any such reference will show up as an error. A test should check that a "localClient" model still produces the Id column, the localized name with the image, and the "host:port" column built from NameAndInfo[2] and [3].